The camera player's custom Skia draw operation for video frames can already be compared for equality, but it does not yet satisfy the rest of the custom draw operation contract. It needs to answer hit tests within its bounds and actually paint the current frame bitmap. When the active renderer is not Skia-backed, it should skip the frame rather than fail.

The nested OptimizedSkiaDrawOperation in CameraPlayerControl holds a _bitmap and _bounds and defines equality on those two fields. It is still missing the members the custom draw operation interface probably requires: a hit test and a render method. Without them the operation cannot put a frame on screen, so the camera view stays blank. Hit testing is simply _bounds.Contains(p), since the frame fills its rectangle.

For rendering I ask the ImmediateDrawingContext for ISkiaSharpApiLeaseFeature. On a renderer that is not Skia, that feature is absent, and I return early so the frame is dropped instead of throwing. When the lease is present, I take it inside a using so it is always released, then draw _bitmap into an SKRect built from the bounds' edges cast to float. A test should check that HitTest accepts points inside the bounds and rejects points outside. It should also confirm that Render does nothing when the lease feature is missing.